The DC9310 communication code cannot run against anything except the framework's concrete service classes. Whenever it needs the application context, for example to get the rules engine from the reflection provider or the reflection provider from the device, it first force-casts the object to a framework base type. A reflection provider or device that implements only the public contracts, such as a test double or an alternative implementation, fails with a cast exception before any reading or writing starts. Parameter and teach-in read/write should work with any conforming implementation, so that this code can be tested and reused.

Each read and write routine in this class starts the same way. It takes `_reflectionTool`, casts it to `IBCFService`, reads `AppContext` from it, and asks for an `IBCRRulesEngine`. The four teach-in routines (`DoWriteTeachInProgramParameterToDevice`, `DoWriteTeachInParameterToDevice`, `DoReadTeachInProgramParameterFromDevice`, `DoReadTeachInParameterFromDevice`) also reassign `_reflectionTool` first. They do that by casting `_device` to `CBCFServiceBase` and requesting `IBCRReflectionProvider` from its context. `DoWriteMainParameterToDevice` and the other read paths follow the same rules-engine pattern.

The casts are the problem. The field types already say what the code depends on: a reflection provider and a device. The casts add a hidden requirement that the objects also be framework services or derive from the concrete service base. The compiler cannot check that. A mismatch only appears at runtime as an `InvalidCastException`, and it appears at the very top of every routine. So a mock provider, or a device not built on `CBCFServiceBase`, makes the whole read/write path unusable.

My fix is to read `AppContext` straight from `_reflectionTool` and `_device` through their own types and drop the casts. That only compiles if the reflection-provider contract and the device's type expose `AppContext`. I still need to check that they do, and add it where it is missing. The alternative is to keep the casts but switch to `as` with a null check and a fallback. I reject that. It keeps the hidden dependency and just moves the failure into a silent null, which would leave `ruleEngine` empty and make every `passTeleRuleOk` evaluation misbehave later. Putting the member on the contract states the dependency openly.

Edge cases. Behaviour must not change for the current concrete implementations. For them the cast always succeeded, so reading the same property without it gives the same context and the same services. Ordering still matters in the teach-in routines: `_reflectionTool` must be reassigned from `_device` before the rules engine is fetched from it. That order stays as it is. In the routines that do not reassign, `_reflectionTool` must already be set by the time they run, exactly as today; nothing here changes that. If `AppContext.GetService` returns null for the rules engine, the outcome is the same as before. Handling that case is a separate question.

The same pattern appears in the neighbouring communication files, and I am cleaning it up there too, so the namespace does not end up half-converted. In those files the rules engine is fetched through the same cast. `AppContext` is cast to `IBCFServiceContext` just to read `Version`. `device` is cast to `IBCPSupportNotifyPropertyChanged` to call `NotifyPropertyChanged`. `protocol.CommunicationSettings` is cast to `CBCCSettingsBase`. `device.MeasDoku` and `device.MeasDokuY2` are cast to `IBCPMeasDoku`. Each of these relies on the declared types already carrying the member or the compatible type. I need to check that those declarations match before I remove the casts; otherwise the build breaks or an assignment quietly narrows.

A test should build the communication object with a reflection provider and a device that implement only the public interfaces, not `IBCFService` or `CBCFServiceBase`. It should give them an `AppContext` that returns a stub rules engine. Then it should call a main-parameter read and each teach-in routine, and check that they get past setup without a cast exception and that the stub rules engine is the one actually consulted. A second check should confirm that the teach-in routines replace `_reflectionTool` with the provider resolved from the device's context.